The K-line chart's cursor modifier misbehaves around empty charts and when it is removed. Before any series is loaded, updating the current index can fail, because the hit test reaches for the first series unconditionally. Arrow-key stepping checks only the lower end, so the cursor can move past the last data point. The keyboard handler also stays hooked to the surface after the modifier is detached. I want the cursor to clear cleanly on an empty chart, stop at the last data point, and stop reacting to keys once detached. This matches the sibling modifiers.

PerformHitTest draws only when the surface, its X axis and visible range exist, the index lies within the visible range bounds cast to int, and the modifier is enabled. Otherwise it clears everything. Inside the draw branch it hit-tests the first renderable series, trying up to 1001 X positions. Nothing in the guard ensures a series exists, so a surface with an empty RenderableSeries fails there instead of clearing. The keyboard handler computes temNew from CurrDataIndex plus the step and rejects only temNew < 0. The upper end is never checked against the data.

My fix adds RenderableSeries.Count > 0 to the draw condition. An empty surface then falls into the existing clear path, the same as the default index of -1. That is better than checking inside the loop, because the normal "nothing to show" handling stays in one place. It also matches the sibling legend modifier, which gets the same empty-series guard. In the key handler I reject temNew when there are no series, or when temNew >= RenderableSeries[0].DataSeries.Count. I return rather than clamp, to mirror the existing lower-bound behaviour. Stepping past the visible edge still scrolls the range as before. The count check comes before the index into RenderableSeries[0], so the short-circuit order matters. I also update both comments so the guard comment lists a series among the draw conditions and the loop comment no longer says one must already exist.

For detaching, I override OnDetached. It calls the base first, then removes SciChart_PreviewKeyDown from the surface's PreviewKeyDown. The attach side probably already does the -=/+= pair the other modifier uses; that still needs a look here. The other modifier gets the same OnDetached.

Tests should pin down four things. A surface with zero series clears the cursor without throwing. Stepping right at the last data index leaves CurrDataIndex unchanged. Stepping left at 0 still does nothing. After detaching, key presses on the surface no longer move the cursor.